The Czech stencil's Validate accepts only plates of exactly 6 or 8 characters, and it passes text with extra characters after the pattern. Plates of other lengths that fit the segments are wrongly rejected, and longer junk text is wrongly accepted. Validation should accept any length and match the segments exactly.

Today BaseCzStencilImpl.Validate switches on plate.Length. At 8 it walks every segment, dashes included. At 6 it skips dash segments. Any other length returns false. Neither branch checks that the walk used up the whole string, so a prefix match passes, as the old comment says. The fixed 6 only suits templates whose non-dash slots add up to six. A stencil with a different count can never validate plates written without dashes, and stray trailing characters slip through.

I make the dash-skipping branch the default for every length except 8. I add an index != plate.Length check after both walks, so the text has to fill the segments exactly. This matches the same rework in the US, LT and other stencils, and I update the doc comment to match. Tests should pin down several cases: an exact 8-character dashed plate passes, and an undashed plate of the template's non-dash length passes. A plate with extra trailing characters fails. Null plate or null segments still fails.